Casting the Iron Curtain global effect while the player's hero is absent, such as after the hero has died, throws an exception when it measures each unit's distance to the hero. The skill should run without crashing in that situation rather than break mid-cast.

In SK_GLOBAL_EFFECT_IRON_CURTAIN, both target-gathering loops go through units and, for those of Fraction.PLAYER (the first loop also requires unit_type TROOP), compare the distance between u.transform.position and STG.self.hero_unit.transform.position against rd. If hero_unit is null, dereferencing its transform throws, so the cast dies partway through. The simplest fix is to test STG.self.hero_unit != null inside the same condition, short-circuiting before the distance check. The result is that, with no hero, no unit counts as within range and lslu stays empty for that branch.

I could instead bail out of the whole skill early when the hero is missing, but putting the check inline keeps the rest of the control flow unchanged and touches both branches in the same way. Whatever runs later on an empty lslu still needs a look to make sure it handles that case. A test should cast the skill with hero_unit null in both branches and confirm there is no exception and no units are selected, and also confirm that with the hero present, units at a distance of rd or less are still picked.